Deleting a profile while no Load has run yet does not reliably wipe its saved progression keys. ProfileManager calls Delete before any Load, so the data the key loops depend on may not be prepared. Deleting a profile should clear all of its progression and then write fresh defaults, regardless of call order.

Delete in ProgressionManager loops from 0 up to and including LEVEL_COUNT. For each index it removes keys built from the profile key plus LEVEL_COLLECTABLE, LEVEL_LOCK and so on. It then calls Reset and Save, so the profile comes back with default values. ProfileManager calls Delete before it has ever called Load. Init, which prepares the data those loops and the later Reset/Save rely on, has probably not run at that point. The result is likely an incomplete wipe, or defaults built from uninitialised state.

Reordering every caller in ProfileManager would be fragile. Having Delete call Init itself makes it self-sufficient. AchievementManager's Delete has the same problem, because its achievementList is empty before Load. It needs the same Init-first fix. I still need to confirm that Init is safe to call repeatedly, since Load probably calls it too. A test should create a profile with progress, delete it through a fresh manager that has never loaded, and check that every level key is gone and only defaults remain.